The tester's Up-arrow feature toggle is only checked on the title screen, and only against a fake feature entry that the test adds by hand. Nobody checks whether it actually flips the real Feature objects once a level is loaded. We need to confirm that, inside a level, one Up press switches every feature-controlled object to its other state and a second press restores them all. Without that, a broken toggle goes unnoticed.

Right now the title test injects a made-up "shadows" FeatureSetting into FeatureControlBase.featureSettings, presses UpArrow and asserts that the first setting's isEnabled flipped. That proves the flag changes. It says nothing about whether objects in the scene react, and injecting state into a static list can leak into later steps. Elsewhere the level scene is getting a FeatureToggle object carrying FeatureButtonDeleteme, and that handler now also persists each setting through PolyPrefs before calling ReInit. So the meaningful place to exercise the key is after the test has already reached "scene: level-1-1".

I'll drop the injected setting and the title-screen key press. After the scene loads, I'll sample a bool per feature-driven object: whether Backdrop's shader is SteelGrit/BloomBackdrop, CoreGlow's renderer enabled, BossShadow's PolyFakeShadowCon enabled, and whether HeatHaze and GullFlight are active. The test records the current state rather than assuming defaults, because those defaults may depend on prefs or platform. After one press every value must be inverted, and after a second press the original array must come back. The round trip also catches a toggle that works in only one direction. I'll need System.Linq for the inversion and System for the Func. If any of those object names differ in the level build, the lookups need a check.